When an album collection run fails, for example because a copy throws an IOException, the collector dialog still turns Cancel into Done and reports OK. The caller then treats a failed run as finished. A failed run should show its error and must not report OK.

The album collector form handles its BackgroundWorker's completion in bgWorker_RunWorkerCompleted. That handler probably works like the movie collector's did before its fix: it re-enables the controls and then unconditionally sets btnCancel to Done with DialogResult OK. The worker catches any exception and passes it in e.Error, but nothing reads it, so the failure is silent and the caller sees OK. I'll apply the fix the movie collector now has. After EnableControls(true), if e.Error is set, show its message in an error box and return before the Done/OK switch. Controls stay usable so the user can retry or cancel.

For the test, the existing album test already builds the form. I'll call the private handler through reflection, which needs System.Reflection, with RunWorkerCompletedEventArgs carrying an IOException. I'll wrap the call in Gui.WithDialogs so the error box gets its OK pressed, then assert that the CancelButton's DialogResult is not OK.